When the joining state is left before its data requests complete, the request coroutine keeps running on the game state manager. It can keep waiting on responses and eventually call Finished() on a state that is already gone, or clash with the next join. Leaving or disposing the joining state should cancel any in-flight request work so that a later join starts clean.

GameState_Joining is not a MonoBehaviour, so it starts StartRequestingData on GameStateManager.Instance and throws away the returned handle. StartRequestingData then starts RequestOperationData as a second, separate coroutine on the manager and yields on it. Dispose empties _data but has no way to stop either routine. After disposal the outer routine can still reach Finished(), and the inner one can keep waiting on the cleared dictionary and pick up the next join's responses.

I'll keep the Coroutine handle from the Start call in a field and call StopCoroutine on it in Dispose, then null the field. Stopping only the outer routine would still leave the nested one running, because it is its own coroutine. So I'll have StartRequestingData yield the RequestOperationData enumerator directly. Unity then steps it as part of the same coroutine, and one StopCoroutine ends both. The null check covers disposal before any request has started, and clearing the field keeps a second Dispose harmless. A test should dispose mid-request and check that Finished() is never called and that a new join gets its responses without duplicate-key errors.